When a value's style mask marks it optional, code generation casts the expression to IExpressionWriter and hands it to CodeDomBuilder.GenerateValue. Compute nodes such as block composition and facilities hand out their code generator through their own creation methods rather than being writers themselves. Both the plain and the indexed optional paths must accept these nodes.

In both the plain and the indexed generation paths, the branch guarded by TypeMask.IsOptional on x.GetStyle().GetMask() passes the expression itself, cast to IExpressionWriter, into CodeDomBuilder.GenerateValue. That only works if the expression object is itself a writer. Compute nodes like ComposeComp and the facility node Q produce their generator on demand, through CreateExpression(types) and CreateIndexedExpression(types, indices), and return bindings that carry their unit and arguments. For these, the cast is probably wrong or fails outright, and it also skips the bound unit. So in the plain path I ask the expression for CreateExpression(context), and in the indexed path I ask for CreateIndexedExpression(context, indexes). In the indexed case the indexes then go into the binding rather than being passed separately to GenerateValue.

This leans on GenerateValue having overloads that accept the resulting ICodeGenerator. That needs checking, and an overload may need adding. The IsBoxed branches stay as they are. A test should generate code for an optional composed block and for a facility, both plain and indexed, and check that the indices reach the output.